The Windows Forms validation helpers (the CloseRequest base, ControlBinding, NumericValidator, NumericValidator2 and EditorEventArgs) are each declared as one closed class. Any member for them has to be written inside this one file. We want each of these types to accept members from other source files, in line with the other control and helper classes across the WinForms and WPF code. Their validation behavior must stay exactly the same.

Today this file declares CloseRequest as an internal abstract class. It wraps a TextBox or NumericUpDown, validates it on Validating, on Enter or on change, and then either sets the ErrorProvider icon or shows a message and refocuses. ControlBinding and NumericValidator2 derive from it. NumericValidator extends NumericValidator2 by applying the value through onEnter. EditorEventArgs carries the kind and bounds to onValidate. None of these is partial, so a second declaration anywhere else fails to compile. The wider effort also marks PanelBase, ToolTipManager, Utility and the Xaml TreeView, TreeViewItem and ContextMenu partial, and adds using aliases such as Rect, Size, Graphics and Control to settle ambiguous names. So these five classes need the same treatment to take part. Adding the partial modifier is the least invasive way to do it. I considered subclasses or wrapper types, but they would change the inheritance chain that NumericValidator relies on.

A few constraints apply. Every declaration of a partial type must carry the partial keyword. Accessibility must agree across the parts, and any base class another part states must be the same one: CloseRequest, NumericValidator2 or System.EventArgs. Marking a class partial on its own changes nothing in the emitted type, so behavior should not move. The test is that the build succeeds. Existing validation still needs checking: out-of-bounds numbers set Cancel, and Enter commits through onEnter. The fields m_swf, m_ep and m_onValidate stay private, and any other part can still reach them.